The database layer keeps hold of the database in ways that block everything else. After CreateDB or ResetTables, the manager that GetDB handed out earlier is never closed, so its lock on the database stays taken. Other threads then wait on the database forever. GetDB also keeps handing back a manager that failed to open or has since been closed. A failed CreateDB leaves a half-built file that later runs treat as a real database. A failed upgrade tries to restore the backup while the file is still open. I want each of these paths to let go of the database cleanly.

Today GetDB builds an OleDBMgr only when `_myManager` is null and caches it for good. If Open fails, that unopened manager stays cached, and every later call returns it without trying again. CreateDB and ResetTables both assign a fresh OleDBMgr to `_myManager` without touching the old one. If GetDB had opened the old one, it is simply dropped while still open. Going by the manager's own comments, only Close releases the mutex and the lock file. So the abandoned instance keeps both, and the next thread to lock the database waits indefinitely. GetDB also keeps returning a manager that CreateDB or ResetTables has since closed.

I'll make GetDB's cache test stricter. It should reuse `_myManager` only when it has a Connection whose State is ConnectionState.Open, and replace it when it is null, has no connection, or is in any other state. That covers the failed-open case and the closed-by-someone-else case under one condition. It needs no separate flag, and it doesn't depend on who closed the manager.

In CreateDB and ResetTables, before creating the replacement manager, I'll close the existing one, but only when it is actually open. Calling Close on an instance that never opened, or that is already closed, probably gives back a mutex this thread doesn't hold or unwinds a lock that was never taken. The same open-state check as in GetDB keeps that from happening. I'll update the field comment to say the cached instance is closed before it is replaced.

CreateDB has a second problem. Tables are created only when the file is new, and each failed ExecuteSQL closes the manager and returns false, but the partial file stays on disk. On the next call the file exists, so CreateDB takes the integrity branch and never creates the missing tables. I'll delete DatabasePath on every one of those failure exits, including the Version insert, so the next call starts over. The delete must come after Close, because Jet probably won't let a file that is still open be removed. The error message reads GetLastError from `_myManager` after Close, and that should still work because the manager object itself is kept. The comment about the half-built file staying on disk has to be rewritten.

The upgrade path calls RestoreBackup before DBMgr.Close for each step from Upgrd_1_To_2 through Upgrd_4_To_5. Copying the backup over a file the connection still holds is likely to fail, which would leave the database half-upgraded. I'll swap the order in all four places so the connection closes first, and adjust the comment to match. Other parts of the lock handling live in OleDBMgr itself, such as Dispose closing an open instance and the catalog connection left open after Create. I still need to check that those fit with these call sites.

A test should build a fresh database, add a couple of jobs, take GetDB and query it, then call ResetTables. It should then check that GetDB returns a manager whose connection is Open again. After disposing that manager, a job count running on another thread must finish within a bounded wait. That proves no abandoned manager still holds the lock. It would also help to have a test where CreateDB fails partway and the file is gone afterward, if a failure can be forced.